The date-range check on the 41282 form throws an error when any of the six from/end day, month or year boxes has no value at all, instead of treating it as empty and skipping the order checks. Separately, after the form's saved data is cleared, the Schedule A summary keeps showing the old figures until something else refreshes it. Both should behave correctly so users see no crash and no stale totals.

The guard before the order checks calls .Value.ToString() on each of the six combos (cboNmLan41282FromMonth, FromDate, FromYear, EndDate, EndMonth, EndYear). When a combo has never been set, Value is probably null, so ToString() throws a NullReferenceException before the empty-string comparison can do its job. I switch these six emptiness tests to Convert.ToString(...), which returns an empty string for null, so an unset box simply fails the "all filled" condition. The year comparison further on still uses .Value.ToString() with BraneNo.FormatInt, but because the conditions are joined with &&, it only runs once both year values are known to be non-empty, so I leave it as it is. The rule that a start year earlier than the end year skips the checks stays as it is.

In the clearing branch, both nm_rpd41282 and nm_rpd41282_scha are deleted but nothing refreshes the view. I call ReloadScheduleASummary right after the deletes. I still need to confirm that this routine exists and rebuilds the summary from the now-empty table. A test should leave a combo unset and expect no exception, and should check that the summary is empty after the clear.